The `CanConsume` methods in the generated HL7 group classes are hard to read and review. Their locals have numbered or opaque names such as `canConsume1`, `s0` and `groupThing1`, so a reader has to look back to see which segment each flag tests. Each flag should be named after the segment or subgroup it checks. Parsing behaviour must stay exactly as it is.

In this group's `CanConsume`, each part is tested in order: ORC, RXO, RXR, RXC. For each, `availableData.StartsWith(tag, OrdinalIgnoreCase)` goes into `canConsume1` through `canConsume4`. If the part is required or matches, that flag is returned. Otherwise the check falls through, and it ends in `false` when every optional part misses. The logic is sound, but the numbering says nothing. `canConsume2` means RXO here and RXG in a sibling class. Other classes use `s0`… or `groupThing1`, so the same idea has several naming styles. I'll rename each flag to `startsWith` plus its tag: `startsWithORC`, `startsWithRXO`, `startsWithRXR`, `startsWithRXC`. The segment test is an ordinary prefix check, and the new name says exactly that. Subgroup results already read well in some classes as `canConsumeX`. Where they don't, they should follow that pattern too.

I'm not pulling this into a shared helper or a data-driven loop, although the repetition invites one. That would alter the control flow in many classes and mean re-checking the required-versus-optional short-circuit everywhere. This is meant to be a pure rename. Each name is used only inside its own method, so nothing outside the method changes. The sibling classes need the same treatment so the style is consistent. The existing parser tests should pass unchanged. One edge case is worth pinning down: a required part that doesn't match returns false and does not move on to later parts.